The booking class's helpers are all private today. These helpers check room block availability, hand out new front-office event numbers and reserve numbers, and delete room position rows. Work is under way on another channel's booking handling that needs the same steps. Because the helpers are private, that code would have to copy them, and the copies would drift apart over time. The wanted outcome is that a booking class built on top of this one can call these routines directly, while nothing changes for the existing reservation flow.

In clsBookingRTR, fnChkBlkPos, fnGetNewFOReserveNo and fnRoomPosDelete are declared private. Both overloads of fnGetNewFOEventNo have no modifier, so they are private too. Each one takes the caller's SqlCommand, so it runs inside the caller's transaction. Only this class can reach them. Any other booking handler that needs block checks or new event and reserve numbers would have to copy that logic.

The other booking class takes a different route. There, fnChkBlkPos, fnGetNewTariffCount and FOTrnSno become internal static, and the instance state fnChkBlkPos used (company id, reservation number, reservation type) is passed in as parameters. I could do the same here. But these RTR helpers probably depend on instance fields I would have to trace one by one, and a class that derives from this one already has those fields. So I am only widening them to protected. The signatures and bodies stay exactly as they are. The change is small and does not affect current callers.

Behaviour should not change at all. The two fnGetNewFOEventNo overloads keep their parameter lists, so overload resolution is the same. Because the class is public and not sealed, protected also lets subclasses outside this assembly use the helpers. That is acceptable, but I should keep it in mind. I also need to check that no derived class already declares a private method with one of these signatures, because that would now hide the base method. Tests should show that RTR bookings still produce the same event and reserve numbers and block results. They should also show that a derived class calling these helpers inside its own transaction gets the same outcome.